The Android scanning task screen under MyRoute no longer compiles. Its scanhead check and its imports do not resolve. This blocks building the app. The screen should build again and still pick the scanhead layout on devices that have a scanhead.

In OnViewModelSet the view checks `Scanheads.HasScanhead` to decide whether to inflate `ViewMyRouteTaskScanningNew` and find the `ScanheadBarcodeScanner`. The file sits in `Quadetro.Phone.Droid.Views.MyRoute` and imports `Quadetro.Phone.Droid.Scanheads`. Name lookup walks the enclosing namespaces before it looks at using directives. Because `Quadetro.Phone.Droid` contains a namespace called `Scanheads`, the bare `Scanheads` binds to that namespace and not to the type, so `HasScanhead` is not found. Qualifying it as `Scanheads.Scanheads.HasScanhead` names the type directly. I prefer that over a using alias or renaming the type, because the rename would touch every caller. The `Quadetro.Phone.ServiceLayers.Orientation` import is probably no longer needed here, so I drop it.

The required-task scanning view has the same check and the same stale import, so it needs the identical fix. It also has its own separate import and `ShowGeneralQuestion` argument-name updates. Afterwards the build should pass. On a device with a scanhead the scanhead layout should load, and on a device without one the other layout should load.